The API's company structure item (oil field, well cluster, well, owner) repeats by hand the same fields as the model's company structure object. The two can drift apart. The API type should simply be the model object, so any field added to the model shows up in the API automatically.

Today crs.Api.CompanyStructureItem declares its own dbid, name, uidType, uidParent and timeCreation, which probably mirror crs.model.CompanyStructureItem one for one. Any change to the model means editing the API copy too, and probably a mapping step somewhere copies values between them. I could keep the duplicate class and add an adapter, but making the API class inherit from crs.model.CompanyStructureItem with an empty body is simpler. It keeps the existing API type name, so callers and serialization signatures don't change. Once the properties are gone, the using System import isn't needed.

I still need to check that the model class declares the same property names and types, including nullable Guid and DateTime. It also must not be sealed and must have a parameterless constructor that the derived class can access. Any code that copies fields between the two types can then be simplified. A test should serialize the API item and confirm the JSON field names and nullability match what clients currently get.